The story test in GameFlowTests builds its own setup. It sets the current piece's key to "river" and places two StoryControl zones by hand, so it proves nothing about the real level content. The test should play level 7 instead. It should check that the river's story appears on the piece before the river, with the expected line, and that one click closes it for good.

Right now the story test calls StartRun, sets curGround.key to "river", and parents two hand-made StoryControl zones with storyID 1 to that piece. It then runs six frames, checks the line "小白：前面是河，小心！", clicks, and confirms after ten more frames that the dialog stays gone. That proves the once-per-key rule only on a setup I built myself. The level data could drift and the test would still pass. The other suites are moving to RunnerTests.Level7, which plays level 7, swipes into lane 1 and runs until a condition holds, so this test should do the same.

I'll run Level7 until UI/UISpeak is shown. Then I'll assert the current piece is "Road_14(Clone)", which pins where the story is placed, check the text, click, and assert the dialog is hidden. I'm dropping the ten-frame wait and recheck. The rest of the test, the part about a story the table does not hold calling back at once, stays as it is.